Some callers need to read the ERRORS element for an entity but do not care whether it was already processed. Today they must declare and pass a throwaway ref flag just to satisfy the reader. A simpler way to read the errors without that flag is wanted, so those call sites stay clean.

The existing Read takes the connection, the XmlReader, the entity id and table, a ref bool alreadyProcessedItem and an IErrorDescriptor. It must be called with the reader on the ERRORS element and returns at the matching end tag. Any error carrying the configured already-processed code sets the flag, and the flag is never cleared. Callers that only want the errors recorded still have to own a local bool and pass it by ref.

I will add an overload with the same parameters minus the ref flag. It declares a local false and forwards to the full version, so the parsing logic and reader positioning stay in one place. I am not duplicating the loop or making the parameter optional, since a ref parameter cannot take a default. The local is discarded, which is fine because this caller has declared it does not need the answer. A test should check that both overloads leave the reader on the end tag and record the same errors.